The VSQX parsing code that builds the note, control and tempo lists is cluttered with explicit casts that add nothing: literal widening like `(long)1000`, `(double)100`, `(double)` on a value already added to a double, and a `(UInt16)` on `ProgramNo`. They make the sort-key, note-off and tempo arithmetic harder to read and suggest conversions matter where they don't. I'd like these expressions simplified so the intent is plain. The generated MIDI must stay byte-for-byte the same: same sort keys, note-off times, tempo values and program numbers.

The parser computes each event's `SortKey` as `mp.KeyTick * (long)1000` plus the control id from `eni.GetEnumValue<mCommonMIDI.ControlChange>`. It builds the note-off `posTick` by rounding `(double)mp.posTick + Val(mp.durTick)`. It divides the stored tempo by `(double)100` to get BPM. The casts are noise, not behaviour. `KeyTick` is the sum of `PartPosTick` and `posTick`, and `posTick` gets a `(long)Math.Round(...)`, so `KeyTick` is probably a long already. Multiplying a long by the int literal 1000 promotes to long anyway, so dropping the cast keeps the key 64-bit and avoids overflow. `Microsoft.VisualBasic.Conversion.Val` returns a double. Adding a long to it, or dividing it by the int 100, is still floating-point arithmetic with the same result, so the `(double)` casts do nothing either. The comment about 12000 becoming 120 still holds.

`ProgramNo` is the one to check. The assignment `sm.ProgramNo = (UInt16)this.ProgramNo` only loses its cast safely if the source type already matches the target, or converts to it implicitly. I need to confirm both property types before relying on that. If the source is wider or signed, the compiler will reject the line, which is a safe signal but not the end of the job. Because the line sits under an `IsNumeric` check, I'd rather the types line up than keep a narrowing cast that hides a mismatch.

I'm not rewriting the sort-key scheme itself, for example into a tuple comparison. The existing comment says the tick-times-1000 layout stays correct only while enum values are below 1000, and the writer relies on the list order it produces. Changing that scheme is a separate decision. In the parser this pass only removes casts, so the arithmetic and its documented limit stay exactly as they are.

The MIDI writer gets the same treatment. `GetDelta((long)0, (long)0)` becomes `GetDelta(0, 0)`. The throwaway `new List` before the cast of `pTracklist` goes, as do the `hast` temporary and the `msIn` alias for `_Ms`. The loops over `TrackList` and `t.musicalPart` become typed foreach loops in place of the `is`-or-new pattern. That one edge case is a small real difference. A null entry used to be replaced by a fresh `TrackTag` or `musicalPart`, and would now fail when its members are read. A non-matching element would now make the foreach cast throw. I should check that callers never put nulls or foreign objects in those lists. For `TrackList`, the cast to `List<mCommonMIDI.TrackTag>` already rules out foreign elements. The element type of `musicalPart` still needs a look.

A test should convert a representative VSQX with notes, control changes and several tempo points, and compare the output file with one from the current code. It should pin down the sort keys, including several events on the same tick, and the note-off ticks, which are the note-on tick plus the duration. It should also check that a stored tempo of 12000 still gives a BPM of 120, and that the program number is carried through.